Two field declarations in this game-state class, the constant `TaskNumber` and the field `Next_Task`, split their type name `SystemData.GAME_STATE` across two lines with odd indentation. They are hard to read and search. They should each fit on one line like the other fields, with no change in behaviour.

Right now `TaskNumber` is a public const typed `SystemData.GAME_STATE` set to `GAME`, and `Next_Task` is a public field of the same type set to `RESULT`. In both, the line breaks right after `SystemData.` and the rest of the type name sits on the next line, indented with tabs in one case and tabs plus spaces in the other. C# ignores the whitespace, so this compiles, but it looks like a broken statement. It also defeats a text search for `SystemData.GAME_STATE`, and it doesn't match the neighbouring one-line declarations such as `Mission_X` and `Timer`.

I only join each declaration onto one line. I keep the names, types, modifiers and initial values exactly as they are. I'm not adding a `using` alias or shortening the type, because that would reach beyond a formatting fix. Since the meaning doesn't change, no other code needs updating, and a build is enough to check it. There is no behaviour for a test to pin down.